The navigation pages' invoice-line lookup, Get(params VendorInvoiceDetailsRequest[]), sits in a different part of CreditorInvoiceService from the costing-code helper it calls for every line. I want it moved next to that helper without any change in behaviour. Callers should still get back lines that have costing codes set and missing VAT amounts returned as 0.00. An empty or null request should still return an empty list.

Right now Get(params VendorInvoiceDetailsRequest[]) lives in the CreditorInvoiceService.17 part. It returns an empty list for a null or empty array. Otherwise it takes GetCreditorInvoiceSqlExpression, joins CreditorInvoiceDetail on CompanyId and VoucherNumber, limits to the requested ids with WBIn, and runs WBSelectAsync. For each line it awaits SetCostingCodeForUnbookedInvoiceDetail, then sets VATCurrencyAmount and VATAmount to 0.00m when they have no value. That helper is defined in this part, next to its use of _creditorInvoiceDetailSetCostingCodeHandler. So the method depends on code that lives elsewhere.

I will move the whole method into this part, directly after the helper, and keep the body as it is. I will add a short comment saying why it moved. The other way would be to move the helper or its handler into .17, but the helper belongs with the other costing-code logic here. After the move, several using directives in .17 look like nothing there needs them any more. I plan to comment them out with a note, but I still need to check that no remaining method in .17 uses those namespaces. A test should confirm three things: a null or empty request returns an empty list without running a query, a line with no VAT amounts comes back with 0.00 in both fields, and the costing code is set before the list is returned.